The audio-listener check in the garage menu's OnEnable uses vague names like gos, go and index, and its comment misspells "previous". Readers have to work out that the loop counts enabled listeners. The code should read clearly without any change to its behavior.

Today OnEnable gathers every AudioListener with FindObjectsOfType and counts the ones whose enabled flag is set. It stores that count in a variable called index, which reads like a position, not a tally. If the count is above one, it turns off this object's own listener. The comment above the branch already notes that the count includes this object's listener when it is enabled. So I only need names that match what the values are: listeners for the array, listener for the loop item, enabledCount for the counter. I'll also fix the spelling in the trailing comment.

This is a pure rename. The > 1 comparison, the enabled check and the branch that disables the component all stay as they are. Sibling menu code with the same listener-counting loop and other loosely named locals is getting the same cleanup, so the style matches across files. There is no behavior to test beyond confirming it still compiles and that only one listener stays active when the garage opens.